In the form designer, clicking a CheckBox or RadioButton on the design surface does two things at once. It selects the control, and it also flips the control's checked state. Designing a form then changes the control's Checked value without the user meaning to. A click in design mode should only select the control and show its sheet in the property grid. The checked state should stay as it was.

Today ControlHolder hooks the child's Click, GotFocus and DoubleClick events. ChildControlClickEventHandler then only tells the TableLayout that the holder was clicked, with the Ctrl state. A CheckBox or RadioButton handles the click itself before our handler runs, so its Checked value toggles (or for a radio button, becomes set). Nothing undoes that. Blocking the toggle inside the control would mean subclassing or intercepting messages for these control types. The simpler way is to record the state when the mouse goes down and put it back in the Click handler. I hook MouseDown as well and store Checked in a field, but only when the sender is a CheckBox or RadioButton. In the Click handler I restore the stored value if there is one and clear it, so keyboard-triggered clicks and other controls are left alone. CallByName handles both types without separate casts.

The MouseDown handler has to be removed wherever the other child handlers are detached, or it leaks. Restoring Checked may fire CheckedChanged, and the property grid then refreshes. ShowSelection probably needs to avoid resetting the grid back to the top when the selection has not changed. The test should raise MouseDown and then Click on a CheckBox child. It should assert that the property grid now shows that control's sheet and that Checked is still false.